The advisory checks in the tax-return validators (the E20 and E70 row hints here, plus similar "Preveri!", oldest-relief-first and payment-date notices elsewhere) are reported with the wrong severity. They should all be flagged as non-critical advisories, with unchanged text, so they read consistently as hints rather than problems that must be fixed.

This validator raises two soft findings on relief rows. The first is on E20, when column 1 overlaps the return period but 6.43 does not match column 3. The second is on E70, when a row's PeriodEnd is strictly before ddpo.PeriodStart and E70 is null. Both pass ErrorType.Warning. The same pattern exists in the Ddd V004–V010 and Ddpo V004–V008 validators: duplicate TaxNo, oldest-relief-first on E50 or E90, a PaymentDate after today, and the V004 column-2 sum. I will switch each of these call sites to ErrorType.NonCritical. The alternative, remapping Warning wherever findings are consumed, would hide the intent, because every one of these calls already states its severity explicitly.

Messages, conditions and the strict less-than bound stay exactly as they are. Only the severity changes. The comment in Ddd V004 names ErrorType.Warning, so it needs the same update. I still need to check for any remaining Warning usages and for consumers that filter on Warning. Tests should confirm that each of these cases now yields NonCritical with identical text. They should also confirm that the hard PaymentDate error for dates later than tomorrow keeps its default severity.